When a match ends, the game over screen's Store button should bring the player back to the main menu with the store (Unlocks) tab open and its tab-bar toggle lit. Today it does not reliably get back to the menu from a match, and the tab bar's highlighted toggle can disagree with the panel actually shown.

GoToStoreDirectly only calls ShowTab(NT_Unlocks) when a menu instance exists. During a match that menu object is probably kept around but inactive, so the store panel gets switched on inside a hidden menu and the player stays on the game over screen. ShowTab also only toggles panels, never the UIToggle on the tab bar, so the highlighted tab can drift from the shown one. My plan is to call GameUtil.GoToMainMenuFromInGame first when the instance is inactive, then show the tab. I also want to give each TabEntry its toggle, have ShowTab set it on, and route bar clicks through an OnTabToggled handler that only reacts to a toggle turning on. That way the radio group turns the others off, and I avoid a feedback loop from toggles turning off.

The test should play a pass-and-play match and give up. It should wait out the base explosion, press Store, and check several things: the menu is the top screen and active, Unlocks is shown and its toggle is on, and no leftover MainNavScreenRefHolder object remains.